The persistent music object built for battle scenes uses placeholder clip names ("bgm", "audio0" to "audio4"). These don't match the real assets that the title scene loads, so battle has the wrong background track and wrong sound effects. The kept objects should be set up the same way wherever they are created, with the real clip names.

Right now Battle builds the "Dont_Die_Music" object with a looping background source whose clip is named "bgm". It also gives Music_Ctrl five effect clips generated as "audio0" through "audio4". Scene0 builds its own copy by hand, with "城堡" as the background clip and the five named effects 拉姆, 击杀, 界面消失, 发现敌人 and 游戏结束. The two paths have drifted apart, and the battle one is wrong. I want a single builder, so I'm fixing the names in Battle and having Scene0 call Battle.Kept() and take the save object and the music object from its result. Scene0 still adds AD to the first of those on its own. Keeping two copies in sync by hand is exactly what caused this.

Music_Ctrl.Player_Music picks effects by index, so the order matters. I'll write a comment giving the index-to-meaning mapping so the order is plain to see. A test should check that the background clip is "城堡" with loop on, and that audios holds exactly those five names in that order. It should also check that Scene0 ends up with only one Dont_Die and one Dont_Die_Music object.